When the nailboard is updated from the designer and a fan point gains connectors, those connector symbols do not end up placed and turned the way a flat fan places its symbol. They should sit on the fan centre, with their connecting point facing back toward the sender, so the layout reads correctly after an update.

The fan point already exposes its Center, and GetSenderAngle gives the direction toward the sender from that centre. GetConnectorSymbols returns the connector symbols on the nailboard. What is missing is a step that puts each symbol at occFanPt.Center and rotates it so its connecting point faces the sender. The flat fan places its symbol this way, and I want to match it rather than invent a new convention. Each symbol's connector is cast to ILib2DViewOccurrence so I can get the connecting point info for its LibPrevId. The symbol's RotationZ becomes the sender angle plus π, minus the connecting point's own rotation. That cancels the library orientation of the point.

If the connector is not a 2D view occurrence, or the connecting point info is null, I skip that symbol and leave it where it is instead of failing. I still need to check where this method is called from the fan update path. A test should update a harness that gains a connector and a wire through a bundle. It should check that the update keeps the layout and that the derived symbol sits at the fan centre with the expected rotation.